On the NC Test Facility 7.1 form, renaming an interlock in the interlock list does not update the matching comparator channel label. After the user renames comparator channel 1's entry, the form should show the new name at once, so the labels do not go stale.

In frm_NC_TestFacility_7_1, InterlocklistUpdate sets piInterlockBitIndex to 0 and calls ReadInterlockDataFromInterlockList(-1) to refresh the five comparator boxes. Its summary says the comparator channels sit on the even bits 0, 2, 4, 6 and 8. Nothing ties this method to the control's UpdateInterlockList event, so an edit made inside InterlocklistControl never reaches lbl_ComparatorNameCH1 and the other labels. The fix is to wire the existing method to that event with a Handles clause. I prefer this to copying the text into the labels by hand or polling, because the method already knows the channel-to-bit mapping.

The summary warns that the method leaves piInterlockBitIndex at 8. Running it on every list update may therefore shift the index away from what the user was editing, and that probably needs a look. The test selects the first ListView item, types "Coolant in" into the first TextBox on the panel, and checks that lbl_ComparatorNameCH1 shows that text.